On a 12-tooth Klingelnberg spiral bevel pinion (54-tooth mate, face width kept to KN 3028), the drawn flank and fillet curves misbehave. Where the flank stands nearly square to x, the curve swings out to about r 140.3 mm, far beyond the tip circle. Spline curves should run through their points in the order given, so the drawn pinion stays between its root and tip circles.

WBM sorts its points by x (QOA), fits one natural cubic spline y(x), and builds Outline by sampling 65 evenly spaced x values. That only works when the curve is a function of x. On this pinion the flank turns near square to x, so after sorting, neighbouring x values carry very different y values. The spline overshoots badly there, out to about r 140.3 mm. Sorting along some other axis would just move the problem elsewhere.

My plan is to keep the points in the order given and use the accumulated chord length between successive points as the parameter. I fit x and y each as their own natural spline of that length and sample Outline evenly along it. The other members still expect y(x): RC, KC (the slope) and ED (the x range). So I keep the x-sorted arrays for them and make Evaluate static, taking the arrays it works on. The single-point case stays as it is. Repeated consecutive points would give a zero-length step, and I still need to check whether SecondDerivatives copes with that.

The test should build the 12/54 set (ERKT = 12, QRKT set to match) and check the pinion outline's radial extremes. The minimum should be 65.0284 mm and the maximum 88.6534 mm, which are the root and tip radii r_v ∓ h.